Several transforms each build their own optional type-information annotation for a generated expression. Each has a private helper that wraps a possibly-null type reference. The default-value builder should attach type information through the shared path that other code already uses, so the logic lives in one place.

Right now DefaultValueOf builds the invocation of DefaultValueMethodName and then calls WithOptionalAnnotation. It passes the result of a private TypeInformationFor helper, which calls OptionalTypeReference on the AstType and wraps a non-null result in a new TypeInformation. The by-ref transform has a near-identical private TypeInformationFor that takes a TypeReference. The VariableDeclarationStatement Reference extension has its own null check before calling WithTypeInformation. That makes three copies of the same "annotate only when known" step.

I'll have DefaultValueOf call WithTypeInformation with type.OptionalTypeReference() directly and delete the local helper. For this to work, WithTypeInformation probably has to accept a null TypeReference and leave the expression unannotated, since Reference now also passes a possibly-null value straight through. I still need to confirm that. A test should check both cases: DefaultValueOf on a type with a known reference carries that inferred type, and on one without a reference it carries no TypeInformation annotation.